The FMR5x device model sources carry using-alias directives that nothing references, such as the aliases for Element, ProtocolSettings and DataProtocolType. These add noise and may trigger unused-using warnings. The wanted outcome is tidier files with the dead aliases gone and behaviour unchanged, so that real imports are easier to read and maintain.

This file declares three using-aliases: Element pointing at the DataObjects.Framework Element, ProtocolSettings pointing at the ProtocolSpecific ProtocolSettings, and DataProtocolType from ModuleManagement. The file already imports the DataObjects.Framework namespace, so Element would resolve without its alias. ProtocolSettings and DataProtocolType probably are not referenced by the alias name in the rest of the file, but I still need to check that. Sibling files have the same leftovers, such as SubscriberInfo, SubContainer, Vif/VifList and the attribute aliases, so I am cleaning them up together. In a couple of places I am also shortening over-qualified typeof arguments to the plain type name, since the namespace is the same.

The real risk is ambiguity. Some of these aliases may have been there to settle a name clash between imported namespaces. The clearest case is Element, since several CoDIA namespaces are in scope. Before I remove each alias, I need to confirm that the bare name is either unused or still resolves to exactly one type. A successful build with no new ambiguity errors (CS0104) is the check that matters. Runtime behaviour should not change, because using-directives only affect name binding.